The PQDIF export task UI no longer builds against the current shared add-on and CommonUI libraries. The trigger types, wizard states and parse-status values it uses have been renamed, and the translator's language loader is no longer an extension on strings. The file also imports namespaces it does not need. The wizard should compile again and report the same outcomes to the host: finished versus cancelled, and the correct trigger kind for each internal trigger. It should match how the PQZ and other task wizards now report these values, so the host treats every export task the same way.

This view model is the PQDIF export wizard. When it is constructed, it switches on ParseTaskConfigurationStatus: a new task gets default time and localization settings and initial pages, and an existing task puts the wizard into edit mode. When it closes, it raises WizardStateChangedEvent. A wizard that reached ExportDataWizardState.FinalNotifications reports the task ID. Any other exit reports Guid.Empty as cancelled. The trigger is translated from the internal TriggerType, or falls back to an invalid trigger. A helper also loads the default language by reading an XML resource into a string and calling LoadLanguageFromXMLString on it as an extension, inside a try with an empty catch.

The shared enums this file relies on have new member names. ParseTaskConfigurationStatus now uses NewTask and ExistingTask. WizardState uses Finished and Cancel. TaskTriggerType has EventBase, Instance and None instead of AUTOMATIC, SYSTEM, MANUAL and INVALID. The PQZ export wizard has moved to the same vocabulary. It maps its event trigger to EventBase, its no-trigger (formerly Manual) case to Instance, and its file-feeder case to None, and it reports Finished or Cancel. The language loader is now reached as TranslateUtils.LoadLanguageFromXMLString taking the string, so the extension call no longer compiles.

For the enum renames I keep the behaviour and change only the names. The switch cases and the finished-versus-cancelled decision stay as they are. The trigger mapping needs thought, because the old enum had three non-invalid values and the new one has fewer to choose from. DISPATCHER_AUTOMATIC is the event-driven case, so it goes to EventBase. PQM_MANUAL used to become SYSTEM and SCHEDULER_TASK used to become MANUAL. Both are non-event, user- or schedule-initiated runs. Following the PQZ wizard, which maps its manual case to Instance, I map both to Instance. INVALID_TRIGGER and the else branch go to None. The default arm still throws NotSupportedException for anything unexpected. I could add a new TaskTriggerType member to keep SYSTEM and MANUAL distinct, but that means changing the shared add-on contract for one wizard and breaking parity with the others. The inline comments beside the cases still name the old AUTOMATIC, SYSTEM, MANUAL and INVALID values, so they will read oddly afterwards and are worth refreshing.

The language loader changes from an extension call to the static call with resultString as its argument. It stays inside the same try/catch, so a failure to load still leaves defaultLanguage as it was before the call.

While I am here, I clean the imports. The Data.Frame, Data.Settings, Data.System, Data.Parameters, Data.Utils, settings-contract and ExportConfigurations namespaces look unused in this file, and some of them may no longer resolve after the library reshuffle. The file probably now needs FENROBEX.CommonUI.ExportWizard.ExportDataWizard.ViewModels.Pages and FENROBEX.CommonUI.Enums for page and enum types that moved. I still need to build and confirm nothing else in the file depended on a namespace I drop. The duplicated ExportWizard.ViewModels.Pages import stays for now. The PQZ, UnitMaintenance and FaultLocation task UIs are being moved to the renamed values too, and any other consumer of these enums still needs a look.

Tests should pin down the trigger translation for each TriggerType: DISPATCHER_AUTOMATIC gives EventBase, PQM_MANUAL and SCHEDULER_TASK give Instance, INVALID_TRIGGER gives None, and an unknown value throws. They should check that closing from FinalNotifications raises Finished with the real task ID, and that closing from any other state raises Cancel with Guid.Empty. They should check that the NewTask and ExistingTask paths still set edit mode correctly. Finally, the default language should still load from the embedded XML.